The test suites each carry their own copies of the same scene-building helpers. PuzzleTests has its own Tex, Obj, Solid and Interact. LevelTests has Overlay and Box. The card reader tests have a separate abstract base with its own Thing, Item and Interact. These copies disagree in small ways, such as collider size, whether a renderer is added, and how texts are blanked. Because of that, a room built in one test file does not look like one built in another. The goal is a single shared base that every room-building test uses, so the copies disappear and new rooms are built in one consistent way.

PuzzleTests derives from GameTest and defines its own static helpers. Tex names a 64x64 blank texture. Obj places a tagged child at a local position. Solid adds a BoxCollider of a given size. Interact makes a COD_FullInteract tagged envInteract, blanks its three texts and sets its reference. The rooms below these helpers repeat two more patterns by hand. Wiring a special action means setting specActions = true on the interact and then adding an Obj named "SpecAction" under it with the script. That happens for the chest, the 3x3 box and the dial. PhaseRoom builds WhiteOut by calling Scenes.Gui, moving it to (0.5, 0.5, 0) and disabling its guiTexture.

RoomTest is already a GameTest subclass with Thing, Put and a screen-point Interact. I'm making it the one home for these builders. Obj, Solid, Tex and Hidden move there. Hidden is the disabled GUITexture at the screen centre, which also replaces LevelTests' Overlay. Spec is the special-action child. Since most of this file's builders then come from the base, PuzzleTests can simply derive from RoomTest and drop its copies. I also considered leaving each file's helpers local and only renaming them. That keeps the drift, which is exactly the problem, so I'm not doing it.

The harder part is Interact. RoomTest's current version takes a name and a screen point, while this file's version takes a parent, a local position and a reference. Both call sites need to keep working. This file's overload also uses a unit collider with envInteract, so the shared helper has to give the same collider, tag and blank texts. Otherwise clicks in the drawer, 3x3 and phase rooms would land differently. I still need to check that RoomTest ends up with an overload matching this file's (Transform, string, Vector3, string) signature. The base class is only partly visible to me, so I'll confirm that before relying on it.

Spec needs care as well. The old code sets specActions itself. Once I delete those assignments, Spec has to set the flag on the interact and also create the child, presumably still named "SpecAction". Otherwise the chest, box and dial would never fire their scripts. The box's combined assignment drops specActions but keeps itemNeeded and saveTrigger. Hidden has to put WhiteOut at z 0, untagged and hidden, which is what the old three lines did. Trigger stays local to this file because nothing else uses it.

Other files move at the same time. CardReaderTests drops its PuzzleTest base. Item now returns something whose gameObject is taken, so the prefab call there changes too. Its keys use Solid with the shared Thin size (0.8, 0.8, 0.2), which is what its own Thing used. Its sounds go through SoundChild. LevelTests' Door uses Solid with a 4-unit collider and a renderer in place of the old scaled Box. I should check that the collider still covers the screen centre the tests tap.

No new tests are needed. The existing J22 to J25 flows are the pin. The chest still has to open the sliding puzzle and the drawers. The 3x3 box still has to refuse without a Puzzle Piece and start once one is used. The dial still has to move to DialView, and the white-out still has to stay hidden until the phase scripts show it. If those pass after the move, the shared builders reproduce the old rooms.